When the monthly list request fails, for example with an expired session cookie or a server error, the page does not tell the user anything useful. The error body is handed to the JSON parser, or the exception goes unhandled. The list should load as before on success, and any failure should appear to the user as a readable error message.

Right now `MonthlyApi.GetMonthlyAsync` sends the request with the `App.sid` cookie and reads the body without looking at the status code. It then deserializes it into `MonthlyResponse<Monthly>`. An error page or an auth failure gets parsed as if it were data. That either throws a confusing JSON error or produces something odd for `monthlyCollectionView.ItemsSource`. `FillListView` has no try/catch, so any exception escapes to whatever awaits it. I plan to call `EnsureSuccessStatusCode()` right after `GetAsync`. A non-success status then becomes an `HttpRequestException` before parsing, and the message names the real problem.

I will catch it in `FillListView` rather than inside the API method. The page is where `DisplayAlert` is available, and that matches the other pages I'm updating the same way. Those other pages also switch `FillListView` from `async void` to `async Task` and await it in their refresh handlers. This one already returns `Task`, so its callers probably need no change, though I should check them. A useful test is to fake a non-success response and confirm the alert shows and `ItemsSource` is left unchanged. A second test should confirm a successful response still fills the list.